The COM port lookup method makes a local copy of its `actual` parameter under a second name and then uses only that copy. The extra name adds nothing and hides which value the comparison really checks. Please drop the redundant copy without changing which combo box entry gets selected.

The method takes `actual`, the name of the port that should be preselected. At the top it assigns that to a local `actualPort`. Later, while it walks the port strings, it compares the trimmed first five characters of each one, with any dash removed, against `actualPort`. When they match, it sets `cbComports.Text` to that string. Nothing reassigns `actualPort` in the lines I can see, so the local is a pure alias of the parameter. That is clutter: a reader has to check whether it ever diverges from `actual`.

I'll delete the declaration and compare directly against `actual`. This keeps the existing matching logic as it is. That includes the `Substring(0, 5)` slice, which probably still deserves its own look for port names of two digits or more and for strings shorter than five characters. I'll confirm no other use of `actualPort` exists in the method before removing it. A test should check that when the method is given a port such as "COM3" and "COM3 -..." is in the list, the same entry is still selected as before.